The test helper that plays the user of a modal dialog can handle only one dialog per call. It waits for the first visible form of the requested type, acts on it, and then stops watching. The new Documentum connector tests drive flows where one dialog opens another, or where several dialogs follow each other while the host call runs. Those flows can't be scripted today. A dialog nobody answers also hangs the whole test run. I want a call to script a sequence of dialog actions and fail clearly instead of hanging.

Right now Ui.Answer starts a 50 ms timer. On each tick it looks for the first visible TForm among Application.OpenForms. Once it finds one, it stops the timer and runs the single action inline, inside the tick. If the action throws, it records the failure and closes the form. Then show() returns and the failure is rethrown. Only one dialog can ever be answered. Because the action runs inside the tick, a modal dialog opened by the action (say, a confirmation after pressing OK) runs its own message loop there, so the helper never gets a turn at it. If show() throws, the timer is never disposed.

I'll make the action a params array of steps. The timer keeps running, and each step takes the next visible TForm that hasn't been handled yet. A set of handled forms keeps the same still-closing dialog from being picked twice. The step is posted with form.BeginInvoke rather than called directly, so the tick returns first and a dialog the step opens gets its own tick. Once every step has been used, any visible form still open more than 10 seconds after the last step is closed and reported as "dialog left open". Only the first failure is kept. The timer is disposed in a finally block.

Existing single-action callers should still compile through params, but probably need a look. Tests should cover a step opening a nested dialog that a second step answers. They should also cover a dialog left open after the last step being reported rather than hanging. Finally, Answer should fail when fewer dialogs appear than there are steps, which the final Assert.Equal on the step count enforces.